When a customer profile is saved under an existing name, the old profile file is deleted first. If the save then fails, the user is left with no profile at all. A failed save should leave the previous profile file in place. The form should still stay open and the error should still be logged.

Right now the save handler builds the path from SetupManager.sm.PROFILESROOT and the trimmed config name. It calls File.Delete on that path and then mainForm.SaveAs. Any exception is logged and the form stays open. The trouble is the ordering: if SaveAs throws after the delete has succeeded, the old profile is gone and nothing replaces it. I want the old contents to survive a failed save without changing how SaveAs is called.

So before deleting, I copy the file to a path from Path.GetTempFileName. I only put it back if the delete actually happened, which is why I track a deleted flag. If the copy or the delete itself fails, the original is still there and restoring would be wrong. The restore has its own try/catch so that a failure there is logged and does not mask the first error.

One edge case needs care. File.Copy throws if no profile with that name exists yet. With this ordering, a first-time save would fail. Before, File.Delete silently ignored a missing file, so I need to check that case. Another edge case: a leftover temp file when the restore fails.

Tests should pin down four things. A failing SaveAs leaves the original contents. A successful save removes the backup and closes the form. A failure in the copy step leaves the original untouched. A brand-new profile name still saves.